The OEM customization plugin still imports the platform's APIs under the `_3S.ElreVia` namespaces, but the platform it has to build against now publishes them under `PELTELOR.ElreVia`. Because of this the standard wizard code does not compile, and neither does the rest of the plugin. The plugin needs to reference the platform under its current namespace names, with its behaviour unchanged. Until it does, the plugin cannot be built, shipped or tested against the current platform.

This file's using block pulls in about twenty `_3S.ElreVia` namespaces: ApplicationObject, Core and its Objects, Device, Options, SystemInstances, LanguageModel, Commands and Components sub-namespaces, DeviceObject, ImplementationObject, POUObject, TaskConfig, VarDeclObject, PlcLogicObject, WorkspaceObject, ObjectCommands, PLCopenXML and ScriptEngine. The platform assemblies now expose the same sub-namespaces under the `PELTELOR.ElreVia` root, so every one of those imports fails to resolve. My fix is to keep the exact set and order of imports and change only the root segment. Nothing else in this file changes.

I could alias the old root or add a shim. I'm not doing that, because the rename affects the whole plugin, not just this file. Other files need the same edit, and some go further: fully qualified references such as `_3S.ElreVia.Core.Components.ComponentManager`, the `IEngine` casts, and attribute usages like `[_3S.ElreVia.Core.Components.TypeGuid(...)]`. A project-wide aliasing trick would only hide those. A plain rename keeps the code greppable and matches what the platform publishes.

The plugin entry point also changes in more than namespace. `EngineWin` becomes `PELTELOR.ElreVia.EngineWin`. The `Exiting` and `AfterCompile` subscriptions go through the `IEngine3` and `ILanguageModelManager23` casts, and `Exiting` now uses `ExitingEventHandler`. I still need to search this file for any inline `_3S.` qualifiers. The main check is a clean build of the plugin with no `_3S` references left. The test project gets host doubles for the script engine, object manager utilities and native XML import service. Tests should confirm the plugin still initializes and the wizard's dependencies resolve under the new namespaces.